The zombie scripts (JackboxZombie, BlackJackbox, FlagFootball, GoldGargantuar, RandomZombie, DoomZombie, DoomPaper, LostPenguin, SuperHorse, ZombieBoss) use members on Zombie that the class does not have. They read and set its type, row, position, health, armour, animator and death flags. They also call native behaviour such as Cold, Purify, ResetAnimation and TakeDirectDamage(damage, maxDamage). Because these members are missing, the scripts cannot build. Zombie needs to provide every member they rely on, with native behaviour still running in the native zombie, so these zombie kinds can be built and used.

Today Zombie is a thin wrapper over the native class. Each method, such as FlashUpdate or Scared, resolves to a stored method-info pointer. The wrapper hands that pointer and the native object to il2cpp_runtime_invoke, then raises any exception that comes back. The class has none of the plain state the zombie scripts expect: no type, crdt, pos, Health, FirstArmor, spine, data or isDead fields. It also has no wrappers for Cold, Purify, GetFirstPointLine, GetSecondPointLine, ResetAnimation or TakeDirectDamage. Every script that touches those members fails.

The missing members fall into two groups, and I want to keep them apart. Calls whose effect lives in the native zombie should go to the native method, like Scared does. So I add six static method-info pointers and one wrapper for each. The static initializer elsewhere in the class has to resolve each pointer by name with the right signature. TakeDirectDamage is resolved as returning System.Void and taking two System.Single. The state the scripts keep, like type, hp, curHp, shield, speed, the armour slots and the destroy flags, is held by nothing native. Wrapping native fields for it would point at fields that do not exist, so these become plain managed fields with sensible defaults: a fresh ZombieCoordinate, an empty plant list, and new ZombieData.

Some scripts read the same thing under two names. RandomZombie uses Type, so that property just reads and writes type. baseId passes through to data.data.baseId. I still need to check that ZombieData exposes that nested member. PlayingLevel reads LevelManager.Instance.playingLevel on each access, so it throws if there is no level manager yet. GetRandom ignores the event name and draws a value from min inclusive to max exclusive with UnityEngine.Random.Range.

The spawning helpers need care. NewZombie looks up the class named by key in Zombie's own assembly. If that lookup finds nothing, or finds a type that is not a Zombie component, AddComponent or the cast will fail. Callers must pass a real class name. The helper sets PosX, RowIdx, crdt.row, LoseHeadLevel and ArmorCap. It does not use the level, firstArmor or secondArmor arguments, so a script that depends on those will see no effect. newhandprefab copies the prefab to x at the zombie's own y and z, and sets the sorting order only when a SpriteRenderer is present. CoExplode waits one frame, then destroys the target only if the target still exists.

For the native wrappers I check for null up front, as the existing methods do. TakeDirectDamage has to pass both floats by address in a two-slot argument array, damage first and then maxDamage, or the native side reads them swapped. Alongside this, the scripts also need MainManager, NewZombieManager, Dictionaries, the PlayingLevel class, GargantuarBunglerance and Gargantuar's own managed health fields. Those are separate pieces, but they must land together for the scripts to build.

Tests should confirm that the listed scripts compile against Zombie. Type and type should always agree, and baseId should round-trip through data. Scaled should multiply localScale by the factor. NewZombie should produce a component of the named class with the row, position and head/armour values set. newhandprefab should apply the sorting order when a renderer exists. CoExplode should destroy the target after one frame and tolerate a null target. On the native side, a test should check that TakeDirectDamage reaches the two-float overload with its arguments in order.